On a character's first play, the intro movie now leads into the in-game cut scene rather than activating the player straight away. The channel is left before the cut scene and its reply arrives while the scene is running. The cut scene needs to accept that reply so the intro finishes and the player reaches the world.

The cut-scene scene binds server events on mServerBinder. Today it registers only "JoinChannel", whose handler is OnServerJoinChannel, plus "ActivePlayer" on mPacketBinder. The movie panel's streamVideo is changing to call OnInGameCutScene instead of OnActivePlayer. As the new comment puts it, the channel is left in MoviePanel.OnInGameCutScene before the cut scene, and the "LeaveChannel" answer comes back while this scene is active. Nothing here is bound to it, so it probably goes unhandled and may disrupt the flow.

I am binding "LeaveChannel" from eventPacket.LeaveChannel to an empty delegate. There is nothing to do on the leave, because the scene joins the channel again at the end through the existing JoinChannel path. Handling the leave more fully would duplicate that rejoin. A test should run a first play through login, movie, announcement, NPC dialogue and next button, and end with the player status bar showing the character's name. Another should check that a returning character skips the movie.